Several action handlers mishandle discounts, repeatable actions and resource transfers. Biohof doubles nothing when a pasture's single animal is not on the pasture's first field. Baustoffdepot removes a wood from a free Holz3 field but the player never receives it. Repeatable actions such as Futtertrog offer the largest affordable amount instead of the smallest, and ignore the supply limit. A wood discount that makes something free either crashes or is ignored, so Stallungen with a Sägewerk discount cannot be afforded. Unaffordable actions can also skip ahead and then keep running. These should all follow the rules.

In the Biohof branch, where a pasture holds exactly one animal, the code takes the field at `pasture.FarmFields.First()` and increments every key in its `CurrentAnimalsPresent`. If the animal sits on the second field of a two-field pasture, the wrong field is touched and the real animal is never doubled. I will pick the field whose animal values sum to 1. On that field I will double only the types whose count is 1. That way a leftover zero entry in the dictionary is not bumped to one. A test should place a cow on the right-hand field of a two-field pasture, build Biohof, and expect two cows there. It should also check that the other field stays empty and that the farm pool and `PlacedAnimals` both show two.

In the branch that takes resources from another action field, each amount is subtracted from `field.RessourcePool` and recorded through `Stats.AddRessources`. Nothing is ever added to `activeplayer.Farm.RessourcePool`, so the resource simply disappears. I will credit the farm pool in the same loop. The Baustoffdepot test should check that the player's pool gains the wood and that Holz3 is left with 2.

For repeatable purchases, `maxamount` starts at 0 and is raised whenever one resource allows more purchases. That gives the maximum across resources, but the real limit is the scarcest resource. I will invert the comparison to take the minimum. The starting value needs a real cap. For the border purchase that is `RessourcePool.Borders`, and for Futtertrog it is `game.FutterTrogLeft`. In the Futtertrog loop a discount can reduce the cost to zero, which would divide by zero. Those entries should just be skipped so the supply cap applies. The test should give a wood discount of 3 and expect `InteractionPlaceFutterTrog` to be offered 10; that only works if 10 troughs are left in the supply. Separately, the WoodOrStone selection block is also entered when the action is merely `Repeatable`. It then indexes `PayDictionary[RessourceType.WoodOrStone]`, a key that may not exist. I will drop that extra condition.

In the WoodOrStone amount calculation, the wood check compares `Wood / kvp.Value` against `maxamount`, which has no clear meaning there and ignores the discount. It should ask whether wood plus any discount covers the cost. When the discounted cost is zero, I will return a large but non-overflowing count, such as `int.MaxValue / 2`, because `woodamount` and `stoneamount` are added together afterwards. The stone division gets the same zero guard. Its entry condition also has the `maxamount` form, and I still need to decide whether it should get the same treatment.

The affordability check before the action has two problems. It ignores the wood discount for WoodOrStone. Worse, after calling `DoFollowupAction` it keeps looping and runs the rest of the action, which can start a follow-up twice or let the player pay anyway. I will add the discount and return right after the follow-up.

The shared precondition evaluator has its own errors. It subtracts the discount from the wood stock instead of from the required amount, so a discount makes things harder to afford. The building build-action loop also passes `false` where it should pass `true` to `EvaluatePrecondition`. Both need fixing alongside this. Finally, a Stallungen test with a Sägewerk discount should expect an upgrade count of 1 and, after choosing wood, a stall upgraded to `Stallung` with no wood left.